The command console can click a button only by its label. That is not enough for the options screens. A value button flanked by arrows, such as the Operators setting, cannot be stepped left or right. When a box is drawn over a menu and both show the same label, `click` picks whichever it meets first, which may be the one behind. Scripted play and tests need to click the front button and step through arrow values the way the mouse does.

Today the "click" command calls FindButton, which walks Screen.VisibleLabels() and returns the first button whose trimmed label matches, ignoring case. I take the visible labels to come in drawing order, so when a dialog sits over a menu showing the same word, the first match is the covered one. Returning the last match fixes that: the later one is drawn on top. This seems better than comparing panel depths myself.

For the arrows, the screen printout will show an arrowed button as "< [label] >" when the button has a ButtonL child. So I accept "click < LABEL" and "click LABEL >". I strip the angle brackets and spaces, find the button, and then take its ButtonL or ButtonR child transform. I check the prefix "< " and the suffix " >" with their spaces, so labels that merely contain a bracket are left alone. If the button has no such child, I report no visible button using the original argument. The help text needs the new forms. A test should click an arrow and check that the value changes, and it should click a label that appears in an overlay and check that the front button is the one clicked.